The microphone view model is hard to read because several locals have names that say nothing or say the wrong thing. Throughout the EQ, phase and limiter handlers the selected microphone slot, channel number and audio channel are held in locals named like `mind_m`, `index_m` and `j`. In the compression-ratio handler, a lookup-table index is stored in a variable called `RealseTime`. Anyone changing the MIC1/MIC2 linking logic has to work out what each name means. Please give these values clear names. Nothing the device receives or the UI shows should change.

The handlers in this view model repeat one pattern. When `MicrophoneParameters.MicStereoSync` is non-zero, they work out which microphone the edit belongs to and copy the value into `GlobalParameter.Instance`. In the phase handler the target is a slot in `MicrophoneParameters`: index 1 when `MicStereoSync` is 2, otherwise 0. That slot is held in `mind_m`. In the EQ handlers (Q, S, frequency, high and low values, bypass and reset) the target is an `AudioChannels` key, MIC2 or MIC1, held in a local named `j`. The navigation handler parses the channel number from `obj.ModedulName.Substring(3)` into `index_m` and writes it back as the new `MicStereoSync`. None of these names says what the value is. `j` reads like a loop counter, which is especially misleading in the reset loop, where it sits next to the real loop variable `i`.

The worst case is in the limiter code. The release-time handler stores `MicrophoneParameters.LimiterRealseTime` in a local called `RealseTime` only to put it into a one-element array. The compression-ratio handler reuses the same name for something unrelated: the result of `FindClosestIndex` against `ValuesTab.RadatTab`. That value is a table index, not a time, and the comment above it says so. Anyone skimming the code would assume the wrong quantity is sent.

I plan to rename only. The slot becomes `micIndex`, the parsed number becomes `micNumber`, each `AudioChannels` local becomes `channel`, and the ratio lookup becomes `ratioIndex`. The release-time local adds nothing, so I inline the property into the array initializer. It was already assigned to a `ushort` without a cast, so the implicit conversion inside `new ushort[] { ... }` behaves the same.

The repeated ternary invites a shared helper that returns the target channel. I am choosing not to add one here. The aim is a change a reviewer can confirm is behaviour-neutral at a glance. A helper would also touch the neighbouring `byte index` computations, and that is a separate cleanup. For the same reason I am not changing any assignment or expression on the right-hand side, only the names. I am avoiding `index` for the `AudioChannels` locals because several of these methods already declare a `byte index` for the command target, and the two must not clash or be confused.

Scoping needs a check. Each `channel` is declared inside its own `if` block, so repeated declarations across methods and across the two blocks in the Q/S handler do not collide. I still need to confirm that none of these methods has an outer local, parameter or field named `channel`, `micIndex`, `micNumber` or `ratioIndex`. An outer local would stop the code compiling, and a field would be silently shadowed. Since all other uses are local to their methods, no other files should need changes. The comments around these lines still describe the logic correctly and stay as they are.

Existing tests, if any, should pass unchanged, and that is the main check. A focused test would set `MicStereoSync` to 0, 1 and 2 and confirm that each edit lands in the correct `AllEQParam` entry or `MicrophoneParameters` slot. It would also check that the compression-ratio command still sends the closest `RadatTab` index, and that the release-time command still sends the raw `LimiterRealseTime` value with the same `index` and `subIndex`.